The shared GetRecord overloads on the MSDS table class, taking a where clause with or without a sort order, share a name with GetRecord members in the base table class without saying how they relate. The compiler flags this. Please state the hiding explicitly, so the build is clean and pages and tests keep calling both forms.

Today the class declares Public Shared Function GetRecord(where) and GetRecord(where, orderBy) with no Overloads or Shadows modifier. The inherited table class probably has GetRecord members of its own. When VB sees a same-named member with no modifier, it treats it as implicit shadowing and warns that the member should be declared Overloads if it is meant to overload the base method. The shared versions cannot override anything, so Overloads is probably not the right fit. Marking both as Shadows states the hiding that already happens, rather than relying on it silently. The existing comment about typing orderBy still matters. A bare Nothing would also convert to Boolean, so the one-argument form could bind to the instance GetRecord(String, Boolean) instead of the shared overload.

I still need to check the other GetRecord declarations in this class and its base, because VB is strict about mixing Shadows with other overloads of the same name. I also need to confirm that Instance.GetRecord(key, Boolean) still resolves from outside the class after the change. The new business tests should cover this. They should check that the shared where-string GetRecord returns the saved record, and that the instance GetRecord(key, False) returns a record that is read-only and Nothing for a missing key.